On the volleyball input form, the left team, the right team and the serving team are always read from the match's first set row, whatever set is being played. In later sets the sides and the server come out wrong. The form should use the current set.

Right now the query on Etapa filters only by ET.CODJOGO = jogo.PKCODJOGO. The code then reads lEscalacao(0), so whichever stage row comes first for the match decides CODTIMEDIREITA, CODTIMEESQUERDA and CODTIMESAQUE. Teams switch sides and the serve alternates between sets, so once play reaches set two or later, the form shows the first set's layout. The simplest fix is to also filter on ET.NUMETAPA = iNumEtapa, since iNumEtapa already holds the set being entered. One edge case gets sharper: if the current set has no stage row, lEscalacao(0) fails, where before any row for the match would do. The comment should say this. I still need to check that a stage row is always written before the form loads a new set.

A related spot in the point-handling code picks the server from pbSaqueEsquerda.Visible via lAuxEtapa. It should instead use the team of the last scoring action, falling back to the set's CODTIMESAQUE. A test should open a match in a later set whose sides differ from set one and check that the left and right teams and the serving team come from that set.